The license registrator download in this file still builds its URL from the Galvatec HTTP root and Galvatec download connection settings, and its error messages still use the lordaLio localisation. The rest of the solution is moving to the Hsb download location and the garviNix localisation. This file should match, so the registrator zip is fetched from the Hsb server and the unzip and missing-file messages are translated the same way as elsewhere. Otherwise this code path may stop building or point at the wrong server.

Right now the registrator download makes its URL from four parts: CDownloadLocationManager.Instance.GalvatecHTTPRootPath, the InternalHttpPath of ConnectionSettingsManager.Instance.GalvatecDownloadConnectionSettings, dl.DirectoryPath and the registrator zip file name, all joined with "/". It then checks that the URL exists with WebPage. The unzip helper and the presence check for strNewGarviNixLicenseRegistratorDownloadedZipFilePath both format their messages through lordaLio.Applications.Localisation.Localisation.Translate. In the other files the same download code now reads HsbHTTPRootPath, HsbFTPRootPath and HsbDownloadConnectionSettings, and translation goes through garviNix.Localisation.Localisation. This file is one of the places still left on the old names.

I'll swap in the Hsb root path and the Hsb connection settings and leave the URL shape as it is, so only the server root and internal path change. For the two messages I'll use the fully qualified garviNix.Localisation.Localisation.Translate. The other files use this form, and it avoids an ambiguity with the Localisation class name. The message keys stay exactly as they are, including the pipe-delimited "|The '{0}' File failed to be unzipped.|" and "The File '{0}' is not present.", so existing translations still match. I still need to check whether the Galvatec members survive anywhere else before depending on them, and whether this file has a lordaLio using directive left to remove.

For tests, I want to pin down three things. The registrator URL should start with the Hsb HTTP root, followed by the Hsb internal path, the directory path and the zip name. A failed unzip should return false with the translated message holding the zip path. A missing downloaded zip should return false with its own message.